Several scripts carry placeholder names like Check, E, Exp and AddMoney, plus throwaway temporaries and dead code. Readers have to puzzle out what each value means. Variables should say what they hold, and pointless locals should go, while gameplay behaviour stays exactly the same.

In OpenedItems, AddNewItem scans ItemsOpened and clears a flag named Check when the name is already present, then appends only if the flag stays true. Check tells a reader nothing, so I'll call it IsNew, since that is what it records. GenerateDropItem declares an empty string, overwrites it with a random pick and returns it. I can return the indexed element directly. The existing comment about an empty list throwing stays, because the behaviour doesn't change: Random.Range(0, Count) on an empty list still gives index 0.

The same clean-up runs through the other scripts. E becomes AHit in the hit rolls. Exp becomes ExploreRocket and AddMoney becomes SoldCargo. The caravan parameter becomes CaravanSpawner so it stops shadowing the Spawner type and no longer needs a global:: prefix. In DamageArea the unused raycast and rotation locals go away. There is no logic change anywhere, so a test only needs to pin down that duplicates are not re-added to the list and that drops still come from it.